The rankings screen cannot be opened through the host. The social prefabs cover the chat room, the friends panel and the mail pad, but nothing is registered for "Pad_Rank". Its component therefore gets none of the pieces it looks up. What is wanted is a rankings screen that behaves like the other social screens. It should have a selectable tab for each ranking (cloaks, levels, combat power), with none chosen at first, and a page of rows that each carry an action button. Then the level ranking, which lists the server's roles and the player's own place, can be exercised end to end.

Today the registration method binds "ChatRoom", "FriendPanel" and "Pad_mail" to builder functions. Each builder fills in the component fields on top of the engine's placeholder: buttons, toggles, child objects. "Pad_Rank" has no builder. So pad_rank probably ends up with null rankToggles and rankChilds, and the screen cannot react to a tab being picked or show any rows. On the network side the rank request reads its type, begin index and count, and the reply now writes a page of infos plus self_idx. The screen is the missing piece in between.

I'll add a RankScreen builder in the same style as MailScreen, using the existing Toggle, Label, Child and Wire helpers. It makes three toggles named rank_1 to rank_3. Toggle i+1 stands for ranking type i+1, so the numbering matches rnk_tp: 1 is cloaks, 2 is levels, 3 is combat power. All of them start off, so the component has to request data only once one is chosen, and no request goes out when the screen opens. Each toggle gets a caption label. Under a "rows" child I create row_0 to row_4, each with a wired RankChildCtr. Wire probably fills in `operate`, but that helper still needs a look. Each row's `operate` gets a UIButton, a UISprite and a caption label so the action button can be clicked and shown. Making five rows matches one page. Whether the component asks for exactly that many per page still needs a look.

For testing, the social fixture should cover the level ranking as its own step. After choosing rank_2, the page rows should list the server's roles and the player's own place from self_idx should appear.